The per-item WIP balance for an order is wrong. It subtracts the invoiced quantity from the total of acknowledged prices, so an item acknowledged at a price of 500 with 3 units invoiced shows a balance of 497. The balance should be acknowledged quantity minus invoiced quantity, so that acked 5 and invoiced 3 gives 2. Invoicing decisions rely on this figure.

In `GetOrderWIPBalancesAsync`, the projection over `ProjectPurchaseOrderItems` builds `AckTotal` by summing `AcknowledgedPrice` from `ProjectPoitemsAckQty`. It builds `InvoicedTotal` from the `PoinvoiceItems` rows, skipping `excludeInvoiceId`. The loop then computes `AckTotal - InvoicedTotal`. The header comment and the inline comment already admit the units don't match. The cause is simply that the wrong column is summed. The ack-qty table has `AcknowledgedQty`, and that is the value to compare against invoiced quantity. I will not try to convert the invoiced side into money with `PriceEa`. The balance is meant to be in quantity, and the worked example in the comment only makes sense that way.

The fix is to sum `a.AcknowledgedQty` instead. It appears to be nullable already, because the sum with `?? 0m` should still give 0 for items with no ack rows or only null quantities. I no longer need the `(decimal?)` cast that the price needed, but I should check that the column's type really is `decimal?`. Both comments need rewriting so they describe quantity minus quantity. The note about quantity passing through double stays untouched. A test should pin down that acked 5 and invoiced 3 gives 2, that an item with no ack rows gives 0 minus invoiced, and that the excluded invoice is left out of the invoiced total.